The image resize code computes a single divisor from the longer side, but the variable holding it is named as if it applied only to height. Readers are misled into thinking width is scaled differently. The name should reflect that it is a uniform scale factor for both dimensions.

Right now the divisor is the larger of imageHeight and imageWidth divided by largestSide. It is called scaleHeight, but it divides both imageWidth and imageHeight. The comment above already describes it as the divisor that maps the longer side onto largestSide and keeps the aspect ratio. So the name contradicts both the comment and how the value is used. Someone changing this code could easily assume width needs its own factor and break the aspect ratio.

I am renaming it to scale and updating both divisions. Behaviour does not change: the same value feeds newImageWidth and newImageHeight, and the int truncation and the false filter argument further down stay as they are. Introducing separate width and height factors would be more than a rename and would invite distortion, so I am not doing that. I still need to check whether other code refers to the old local name, though as a local it probably does not. A test could pin the documented example, 1920x1080 with largestSide 480 giving 480x270, to confirm nothing moved.